Type lookups in the parser and the macro code go through several differently named plugin-manager entry points, such as FindType, GetFacade and GetType, and type references are recorded on the current file under a name that no longer fits. Callers should resolve names through one consistent resolution API, and the file's reference list should be updated through its current registration call, so lookup behaviour stays uniform and easier to maintain.

In this parser code, when a word might name a .NET type, I ask r.Plugins().FindType for it. That happens in two places: once after cutting the last 5 characters off the joined text, and once with df.ActualText. If a Type comes back, I wrap it in PTypeManaged.GetInstance and call r.CurrentFile().References.AddType. The same AddType call also records array types and t.ProduireType once a type token has been accepted. The macro file uses GetFacade and GetType for what is the same job. The plugin side is moving to ResolveType and ResolveManagedType, and the reference list is moving to AddVerbs, so every call site here has to follow.

I rename the calls and do not add wrappers that keep the old names. That avoids having two ways to do the same lookup. Null handling does not change: a null result still falls through to the non-managed path, and the array branch still checks arrayType for null first. I still need to check that ResolveType returns null when nothing matches and does not throw, because the callers depend on that null check. The 5-character assumption stays as it is. A test should resolve a known managed type name and confirm that it ends up in the file's references. It should also confirm that an unknown name still returns null.